Most controls and menu items in the showroom environment are held in fields with opaque names. The code that handles full-screen toggling, board context menus, thumbnail headers, the garbage-collection progress indicator and the formation menu is hard to read and review, because nothing says which button or menu entry a line touches. The UI tests are just as opaque, since they find these members by name. Please give every such field a name that says what the control is. Behaviour must stay exactly the same, and the existing tests must keep passing.

Today the environment's handlers work almost entirely through fields whose names carry no meaning. The full-screen handler swaps the image on hNZZv4iWk6 and sets a tooltip through IqVOAh1UHa. The board-changed handler enables TH8OijxXQh and r9kZrlV0YY. The GC timer shows and hides fx. The board context-menu opener sets text, enabled state and visibility on eleven items: tgTOyVWWW1, c1oOdBjWHt, fl, gc, RliHblBldL, JqbHHwuFf9 and others. The comments next to these lines do say what is meant, for example "activate board toggle btn" and "update popup menu". The code itself does not, so a reader has to cross-reference the field declarations and the designer setup to follow any of it.

The fix is a pure rename of fields. Each name comes from how the field is used. hNZZv4iWk6 is the full-screen button, so it becomes btnFullScreen. IqVOAh1UHa is the tooltip provider, so it becomes toolTip. The board-menu items get a boardMenu prefix: Header, Focus, AddAlbum, RotateSelected, ClearSelection, CloseSelected, RemoveOthers, PropertiesSeparator, Properties, OpenFolder and PhotoManager. The top-level showroom items get a menu prefix. The formation items follow the existing tsmi convention, for example tsmiColosseum and tsmiCarousel. The toolbar buttons follow the existing btn convention, and the track bar follows tbThumbnailSize. I keep to the prefixes the code already uses for its readable members, such as btnFormationType, cmsCameraSwing and tsmiSwingOff, and I don't add a new scheme. I'm leaving the opaque method and local names alone for now, such as RBVmCmQWsk, AUJmWDBpgA, hg and wuJOwxEAPv. Renaming them is a separate job with its own review, and mixing it in would make this change harder to check.

A rename can't alter logic, but it must be complete and consistent across the partial classes. The field declarations change in the declaring partial. UpdateFormationItems, UpdateBoardsDependentItem and UpdateNavigationButtons in the other partial have to change with them. The designer initialisation also probably assigns Name properties, wires event handlers and may look up resources by control name. That needs a look, so that the designer code, any resource keys and the fields stay aligned. Prose has to follow too: the comment in gcTimer_InVisible mentions fx by name, so it should say gcProgressControl.

The main trap is the tests. They reach into the environment by string through Click(enviroment, "...") and Field<T>(enviroment, "..."). The compiler won't catch a stale name there, so a missed rename would only surface as a runtime lookup failure. Every such string has to move to the new name. That covers the refresh, focus and remove-others board items, the close-selected top-level item, the track bar, the Colosseum formation item, and the item the quick-edit test waits on. Names like "boardMenuItem3" and "showroomMenuItem4" are not fields in this set, so they stay as they are.

I should not fix anything else while I'm in here. One example is tsmiCarousel being gated on the Colosseum formation check. A pure rename should make no behavioural change at all, so any such question gets its own change.

For verification, the full build proves the in-code references line up. The existing UI tests then confirm the reflective lookups still resolve: refreshing a board and seeing four thumbnails, focusing it, and removing the other boards through the confirmation box. They also cover closing selected boards to zero, the track bar clamping at its ends, and switching to Colosseum. A useful extra check would assert that every name the tests pass to Click or Field resolves to an actual field. Then a future rename fails with a clear message rather than a null reference.